The social friends grid has three bugs. Friend entries never get their user objects filled in from the loaded list. When no star thresholds exist, the randomized score range has its bounds reversed. Each press of the login button adds another completion handler, so the handler fires several times. The grid should show friends correctly, produce a sane score range, and react once per login.

Three separate defects sit in this grid. In the fill loop, _users[i] and _friends[i].score are copied from the list, but _friends[i].user is never set. Friend entries keep whatever user they had before, probably null. I'll copy the user into _friends[i] only when it is non-null, so a missing user doesn't wipe an existing one. In the range calculation, when max stays -1 because there are no star thresholds, max becomes a random value from 10000 to 50000 but min keeps its int.MaxValue start. The later Random.Range calls then get reversed bounds. Setting min to the same value as max in that branch gives a zero-width but ordered starting range. The later scaling of max by up to 1.1 then widens it upward. I should still check how min is adjusted after that point. I'll also update the comment so it describes this behaviour.

In OnLoginButtonClick, every click subscribes OnLoginPopupClosed to SessionOperationCompleted, and the handler is only removed in OnDestroy. Before reassigning _loginPopupSocialComponentController, I'll unsubscribe from the previous instance if there is one. This also covers the provider returning a different controller. Tests should check three things. Repeated clicks invoke the handler once. The no-threshold path yields min ≤ max. Friends get their users after a list load.